In the archer's drag handling, a local vector named `power` shadows the `power` field, so the code has to write `this.power` to reach the field and the trajectory preview mixes `power.magnitude` with `this.power`. This is easy to misread. The handler should read clearly while the bow pull and trajectory preview behave exactly as they do now.

Right now the drag handler builds a vector from `startPoint - endPoint` and stores it in a local called `power`. It clamps that vector to magnitude 4 and then sets the field with `this.power = power.magnitude * 320f`. From then on, every use of the field needs the `this.` prefix. That includes the right hand's local position, the second bowstring point (both offset by `this.power / 900`) and the trajectory preview call. In the preview, `power.magnitude * this.power` puts the same word in two roles in one expression. The local is really a drag offset, not a power, so I rename it `distance`. Then the bare name `power` means the field everywhere and the `this.` prefixes can go.

This is a pure rename. Every expression has to produce the same value as before: the clamp to 4, the 320 multiplier, the /900 pull-back, and `distance.magnitude * power / bulletMass * Time.fixedDeltaTime` in `setTrajectoryPoints`. I leave the formulas and comments alone. A check should pin down that for a given drag, the field value, the hand position, the bowstring point and the preview velocity come out identical to the current ones, including drags longer than the clamp.